The English exam upload tests answer Mono's file dialog with their own timer-based helper. The Hindi upload tests do the same with a nearly identical copy, and the two have drifted apart. The dialog answering is flaky: a click made while the dialog is still settling can be missed, and the dialog may open in a stale folder. All upload tests should answer the dialog the same dependable way.

Right now `Uploading` in EnglishExamTests starts a 50 ms timer. On each tick it reads the dialog's private `fileNameComboBox` by reflection and checks whether that box's form is visible. If it is, the timer stops, the path goes into the box, and `openSaveButton` is clicked. So there is one attempt. If that click lands while the dialog is still settling, nothing retries, and the test hangs or gets no file. HindiUploadTests has its own `Choosing`, which detects the dialog through `CommonDialog`'s `form` field but has the same single-shot flaw. Rather than patch both copies, I'll move `Choosing` into the shared UI module, where `Answering` already lives.

The shared version will keep clicking on every tick while the form is visible, so it no longer stops after the first try. Before the action runs, it also sets `InitialDirectory` to the file's folder, because Mono's dialog starts in the last folder it saw, which may be gone or slow to list. `Uploading` then shrinks to `Answering(Sub() Choosing(dialog, path, action))`, and the local `Hidden` constant goes away. That assumes the module provides a `Hidden` flag of its own, which I still need to confirm. The Hindi test also switches to a fresh per-run temp folder, so no stale file or folder state leaks between runs. Tests should pin down that the uploaded .txt reaches Form8 and that the message box texts come back, across repeated runs.